On a model that prints a single courtesy line (the "A ONE"), the courtesy message editor does not behave properly the first time it is opened. Its grid should show exactly one row, and text typed there should be saved and then sent to the register as the courtesy line. Today the stored array ends up with an extra, never-initialised entry.

In frmCortesiaN, when cfg.Cortesia holds only one stored line, the array is grown with ReDim Preserve up to ModelloSelezionato.QuanteRigheCortesia. In VB that value is the upper bound, not the count, so the array gets one more element than the model has lines. The loop only builds new Cortesia objects for indices 1 to QuanteRigheCortesia - 1, so the last slot stays Nothing. On a one-line model the loop does not run at all, and the array ends up with two entries: the real line and a Nothing. The grid bound to it probably shows a phantom second row, and that null entry could also upset saving or transmission. The fix is to use QuanteRigheCortesia - 1 as the upper bound, which matches the loop. Trimming entries afterwards would only hide the off-by-one. Multi-line models carry the same trailing Nothing today, so they are fixed by the same change.

The test selects model 3 and opens the courtesy editor. It asserts dgIntestazione has exactly one row, writes "grazie" and saves. It then transfers with every other section switched off and checks the output contains "TR;" followed by "GRAZIE" padded to 24.